Several SharedResources members have opaque names such as _f3402_, _f3403_, _f3447_, _f344a_ and _f33a0_. Nobody can tell from the call sites what they hold. Rename them so that code reading or writing the symbol-folder request, IDs, line width and creator info explains itself, with no change in behaviour.

In this timer handler, a static boolean is checked. If it is set, the library window's filter row is hidden, the non-FT catalog statements are exported to "domain-kb.xml" inside a folder path, the flag is cleared, the timer is stopped, and a message box says that FluidDraw will quit. The flag and the path are two members, _f3402_ and _f3403_. Elsewhere, the registry reading code sets the path to the value read, or to null when the read fails. It sets the flag only after the user answers Yes. The save path reads the flag too.

The right fix is a straight rename: create_symbol_folder_requested for the flag and create_symbol_folder for the path. The neighbouring members get the same treatment: NewObjectId, NewConnectId, default_line_width, creator_app, creator_version and DebugLog. Adding wrapper properties would leave two names for one thing. Every reference has to move together, including XMLInOut's creator fields, or the build breaks. Nothing in behaviour changes: the order stays flag cleared, then timer stopped, then dialog. An existing run that creates a symbol folder should produce the same export and the same message.